The audio bar control has two problems. Its refresh timer keeps running after the control leaves the visual tree, so a removed control keeps ticking and is never released. Clicking a block in Playback or Record mode reports the wrong skip time, because the display gap offset is wrongly subtracted. The skip should report the block's real start, in seconds.

The constructor creates `_refreshTimer`, wires `RefreshTimerTick` and starts the timer. Nothing ever stops it. A running dispatcher timer is held by the dispatcher, so the control and its tick handler stay alive and keep refreshing after the control is unloaded. Disposing or nulling the timer isn't right, since a control can be unloaded and loaded again, for example when a tab switches. So I'll stop the timer on `Unloaded` and start it on `Loaded`. The constructor still starts it once; if `Loaded` later fires, starting an already running timer should be harmless.

In the click handler, `AudioBlockVisual.StartPosition` already holds the real start frame. The gap offset is only applied when drawing. Subtracting `GetBlockFrameOffset(frame)` therefore moves the reported time away from the block's real start. I'll pass the frame divided by `_settings.FramesPerSecond` straight through, casting to double so the division is not truncated. A test should check that clicking a block that comes after display gaps reports exactly its start frame in seconds, including fractional values. It should also check that the timer stops on Unloaded and resumes on Loaded.